The supplier form is not wired up. Its keyboard shortcuts (PageDown, F5, End, Enter, Escape) do nothing. The load setup never runs: the language-dependent toolbar layout, the default font, clearing the supplier ID, disabling the inputs and setting today's date. Closing the form skips the memory reset and form-completion step. The code also refers to toolbar buttons, a supplier ID box and a reload routine under names the form does not use. The form should react to its key, load and close events and work with its real toolbar items and fields.

The form's code has three handlers, HandleKeyDown, OnFormClosed and OnFormLoad3, and none of them is attached to an event. They have no Handles clause, so nothing reaches them unless something elsewhere adds them by hand, and the symptoms say nothing does. HandleKeyDown maps PageDown, F5, End, Enter and Escape to toolbar actions, each gated on a button being enabled. OnFormLoad3 sets the shared DevExpress default font and chooses between the English and non-English layouts. OnFormClosed calls resetAllMemoryVariable and initFormComplete. All of this is dead code right now.

The second problem is the names. The code uses btnSelect, btnPrint, btnExport, btnClose, txtSupID and OnFormLoad, but the form's members are ItemSelect, ItemPrint, itemExport, ItemClose, txtSupplierID and OnFormInitialize. The other partial files of frmSupplier are being moved to the same names: SaveButtonClick checks txtSupplierID and handles ItemSave.Click and btnLast.Click, and the grid code uses GridView1. VB is case-insensitive, so itemExport and ItemExport are the same name; I will match the spelling the form uses anyway. The F5 reload goes to OnFormInitialize because OnFormLoad is not the routine the form has.

I am adding Handles clauses (Me.KeyDown, Me.FormClosed, Me.Load) rather than AddHandler calls in a constructor. The sibling partial files are being moved to Handles as well (txtPostCode.KeyPress, txtCusDiscount.KeyDown, btnProvince.Click), so this keeps one style across the class. It also means a handler cannot be added twice. A form-level KeyDown only sees keys first when KeyPreview is on, and I still need to check that the form sets it. If it does not, the shortcuts will fire only when the form itself has focus.

Some details carry through as they are. F5 sets e.Handled before reinitializing, so the key is not passed on to the focused control. Enter checks both Visible and Enabled on ItemSelect, so in the non-English layout, where ItemSelect is hidden, Enter does nothing. That layout also hides ItemPrint and itemExport, sets FixedSingle, docks the form to fill, and removes the control box. PageDown still calls OnSaveClick, and I need to confirm that member exists under that name, because the other partials refer to SaveButtonClick. End calls SaveButtonClick, which now also handles btnLast.Click. That pairing looks odd to me and needs a look on its own.

A test should open the form and check that txtSupplierID is empty, the inputs are disabled and dtpDate shows today. It should check which toolbar items are visible in both the English and non-English layouts. It should press Escape with ItemClose enabled and confirm the form closes and the close cleanup runs. It should confirm F5 reinitializes the form and is marked handled. Finally, it should confirm Enter selects the focused row only when ItemSelect is both visible and enabled.